The UnitLoader constructor spells its queuing parameter is_queued in snake_case, while its other parameters use camelCase and the new RenderUnit loading calls pass isQueued. Rename the parameter to match, so named-argument calls read consistently and behaviour stays the same.

The UnitLoader constructor takes is_queued and copies it into a field named isQueued. Every other parameter is camelCase: loadABASync, loadAssetASync. The new RenderUnit.LoadUnit overloads pass a parameter called isQueued through to the loader. I want the constructor to use that same name. Once the parameter is called isQueued it shadows the field, so the assignment has to write this.isQueued = isQueued. Without the this qualifier, the parameter would be assigned to itself and the field would keep its default value. That self-assignment is the one thing that can go wrong inside the constructor.

Positional callers are unaffected. Callers that name the argument, as in is_queued: false, stop compiling, so the rest of the project still needs a look for that form. I am not renaming the field, because the rest of the class probably reads it under that name. A test should build a loader with isQueued set to false and check that the field ends up false, which catches the self-assignment mistake.